In the loop that sends live-stream gift-expression notifications, one local dictionary has a name that says nothing about its purpose. It is called DicLiveSendExpressionHater, yet it only collects the room and expression counters that need resetting after a notification goes out. The name misleads anyone reading or maintaining this loop. It should be renamed to say what it holds. Behavior must stay exactly as it is: the same notifications, the same clearing flags and the same resets.

Inside the do loop, the method first builds a fresh nested dictionary keyed by item.Key, then by item2.Key. It then locks DicLiveSendExpression and walks it. For each entry that triggers a notification, it sends the message through WebSocketHelper.SendMessage, sets DicLiveSendExpressionClear[item.Key][item2.Key] to true, and records the key pair in the nested dictionary with a value of 0. After the walk, a second foreach goes over that collected dictionary and does the actual reset. The existing comment says why it is done this way: changing the dictionary being enumerated would throw. The variable is only a deferred-reset list, and "Hater" says nothing about that.

I'm renaming it to DicLiveSendExpressionToReset. That keeps the Dic prefix and the DicLiveSendExpression stem used by its neighbours DicLiveSendExpression and DicLiveSendExpressionClear, and it says what the collection is for. I could restructure instead, for example by iterating over a snapshot of the keys and resetting in place. That would change the locking and ordering, though, and it is more risk than a naming problem calls for. The two-phase pattern stays as it is.

The variable is local to this method. It is declared before the try, reassigned at the top of each iteration, and used in the ContainsKey/Add checks and the reset loop, so every one of those references has to be renamed together. Other code should not be affected, but a quick search for the old name across the project is still worth doing. This is a pure rename, so no new test is needed. Any existing check that a sent notification resets its counter and sets the clear flag should still pass.